Every time the shop scene loads, the Chartboost rewarded-video callbacks get subscribed again and are never released. After leaving and re-entering the shop, old shop instances keep responding. A single completed video can then grant coins more than once. Only the live shop should react.

Today ShopControl.Start adds CBLoadFailed to Chartboost.didFailToLoadRewardedVideo and rewardCoins to Chartboost.didCompleteRewardedVideo, and the comment there admits these handlers are never detached. Chartboost's events are static, so they outlive the MonoBehaviour. When the scene reloads, the destroyed shop's delegates stay in the invocation list. Each completed video then fires rewardCoins once per shop ever created, and probably touches destroyed objects too. The static rewardCounter is shared across instances, which makes the stacking worse.

I pair the subscription with an OnDestroy that unsubscribes both handlers. I prefer that to guarding with a static "already subscribed" flag, because OnDestroy also cleans up when the scene unloads and keeps each delegate tied to its own instance. I update the Start comment to match. The test should leave the shop, load the level again, and start the scene. Then it should check that each event's invocation list holds exactly one delegate.